The social tests include one that pins how the Game Center calls behave when the player signs in through Google Play. That is a side detail, not part of what the social layer promises. It should go, so the suite checks only real, observable behaviour.

The test signs a player into the Google Play stub and starts the social manager. It runs the game thread until the first event arrives. Then it asserts three things: GameCenter_IsAuthenticated returns SocialEventType.GameCenter_RequestAuthenticationFail, GameCenter_GetUserData returns null, and no collected event has a type name starting with "GameCenter_". The first assertion fixes an odd choice, a failure event type used as the answer to an "is authenticated" query. The last is weak. RunUntil stops as soon as any event is there, so a Game Center event sent later would never be seen, and the prefix check on enum names is fragile.

I could loosen the assertions instead, but what remains would say almost nothing. So I am dropping the test, in line with the other pruning of detail-pinning tests in this pass. The Google Play tests above it stay as they are and still cover the sign-in path. No replacement test is needed in this file.